The restriction group control looks up restriction assignments and residents through database-find enum members whose names no longer match the lists' current find options. Other screens are moving to the same names. This control should use those current options too, so that it compiles and keeps working. Its results should stay the same: the assignments for the selected restriction, and the residents in the Resident entity group, filtered by the primary restriction for both manual-assign and auto-assign restrictions.

Today, when the restriction lookup returns rows, the control loads resAssignments with RestrictionAssignmentList.DBFindEnum.GetByRestrictionID and loads Exclusions by restriction ID. After that, it fills Residents through DBFindByRestriction with FinancialEntityList.DBFindEnum.GetAllByEntityGroupAndRestriction. For IsManualAssign this is an AND search over PrimaryRestriction. For IsAutoAssign it is an OR search with the extra trailing flags. The sibling controls (ucBillGroup, ucGroupPay, ucReleaseGroup2) now call EntityGroup for the resident group search, and ucBillGroup calls ByRestrictionIDActive for assignments. So these older member names are probably no longer what the list classes expose, and I should follow those controls.

I only swap the enum members and leave every other argument alone, including the search operators, the zero IDs and the auto-assign flags. That keeps the manual and auto branches behaving as before. For residents I pick EntityGroup rather than ActiveGroup. The old "GetAll" name suggests closed residents were not excluded, and ucBillGroup uses EntityGroup exactly when closed residents are allowed. ByRestrictionIDActive probably limits the result to active assignments, so I still need to confirm this control is meant to ignore inactive ones. A test should check three cases: a manual-only restriction, an auto-only restriction, and one that is both. Each should load the expected residents, and the assignment list should hold the active assignments for the chosen restriction.